Calling `DeleteChild(null)` on a composition software component type should delete all of its children. Today it clears only the short name fragments. Long name, description, admin data, introduction, annotations, variation point, blueprint policies, documentations, consistency needs, ports, port groups, components, connectors and instantiation event props are all left in place. Cascading deletion depends on `DeleteChild(null)`, so descendants of a deleted object stay attached and are never cleaned up. Passing a specific child must still remove only that child, as it does now. Other classes built the same way have the same fault and need the same fix.

The method starts by cascading: when a concrete child is given, it first calls `DeleteChild(null)` on that child and then sets `IsDeleted`. After that comes a long if / else-if chain, one branch per member. Every condition starts with `objectToBeDeleted == null ||`, which suggests each branch was meant to run on a null argument. In an else-if chain, though, only the first true condition runs. A null argument always satisfies the `ShortNameFragments` test, so every later null test is unreachable. The existing comment even says so, as if that were intended.

The cause is the chaining itself, not the conditions. The null check in each branch is correct. The `else` is what blocks it. That breaks the cascade at the first level below the object being deleted. When a composition deletes one of its components, the component's ports, sub-components and connectors are never told to delete their own children. Its long name, description and other single-valued children are not cleared either.

I can see two ways to fix it. One is a separate null path that clears every member, followed by a plain chain for the non-null case. That duplicates every member in two places, and these files repeat the same shape across many classes, so the two halves would drift apart. The other is to drop the `else` keywords and add an early return inside each branch, guarded by `objectToBeDeleted != null`. With a null argument every branch then runs in order. With a real object the first matching branch removes it and the method stops, exactly as the else-if chain does now. Another class in this set already uses plain `if` with an unconditional `return`. That form has the same null fault, and it shows that dropping `else` is only half the fix: the return must depend on the argument. I take the guarded-return form and use it everywhere. The `InstantiationRteEventPropss` branch is probably the last one, so it needs no return. I will confirm nothing follows it.

Edge cases: a non-null object that belongs to no member still falls through every branch and nothing happens, as before. The order of checks does not change, so an object that somehow matched two members would still be removed from the first one only. With null, single-valued members such as `LongName` are set to null whether or not they were already null. I want to check that those setters, and `DeleteChild(null)` on the collections, cope with being called on empty state and do what a full delete needs. I also need to check that a setter alone is enough to detach the old value. The misleading comment gets replaced with one that states the new behaviour.

The same pattern appears in other implementation classes, with members such as `DataTypeMaps` and with casts through `IAutosarObjectBase`. Each one needs the same treatment, or the cascade will still stop at whichever class is left. Whatever produces these classes should probably be fixed as well, so the next regeneration does not bring the fault back.

Tests should build a composition with entries in several collections and several single-valued members set, call `DeleteChild(null)`, and check that all of them are gone. A second test should delete one specific port and check that the other ports, components, connectors and the long name are untouched. A third should delete a component that has its own ports and check that those nested children are deleted and marked `IsDeleted`, which shows the cascade now reaches below the first level.